Tests that start the program a second time by constructing a fresh MotherClass leave the previous instance's serial ports open. The old readers then keep taking part of each incoming frame, so the restarted program sees incomplete data. A second start in the test helpers should behave like a clean program start, reading the settings files as they stand.

Right now the start-up helper ends by returning a new MotherClass, and tests that check whether settings survive a restart simply construct another MotherClass. The real program only ever builds one. In tests, every earlier instance keeps its three serial wrappers, sp, sp2 and sp3, with their underlying ports still open. Those readers compete with the new instance for the same incoming bytes, so each frame gets split between them. I want one place that closes the old instance's ports before building the new one, and that place needs to remember the current instance.

I reach the private "port" field of each wrapper through the existing Get helper, close it, and store the new instance in a static field. On the very first call nothing is stored yet, so that case has to be skipped. The start-up helper should go through the same path, and the two tests that call new MotherClass directly have to switch to it. A test should confirm that after a restart the offsets and login settings are read back from the files and that readings still come through whole.